When a character sheet opens on a page other than traits, the traits page can still show another character's traits once it is switched to. Opening Eirik's traits and then Kari's sheet should list only Kari's traits, not leftovers.

In CharacterSheetPopup, the refresh step builds its good and bad trait display pools with GetComponentsInChildren on _goodTraitsHolder and _badTraitsHolder. That call skips inactive objects. When the sheet opens on a page other than traits, the holders are probably inactive, so the pools come back empty. The refresh then probably creates fresh displays and never reaches the ones left over from the previous character. Those stale displays stay in place and become visible again when the traits page opens. Passing true so that inactive children are included lets the existing reuse and hide logic see every pooled display. This is simpler than refreshing again on each tab switch, and it also stops the displays from piling up.

The test needs to pin down the reported path. It gives Eirik one trait and Kari a different one, then opens Eirik's sheet and his traits tab, and closes it with Escape. Next it opens Kari's sheet and clicks the traits tab. It collects only the TraitDisplays that are actually visible and checks that exactly Kari's trait, "Excited", appears. Both "only" and "exactly" matter: it must reject leftovers from Eirik as well as duplicates.